The interop wrappers name the out-parameter that receives the native exception pointer from il2cpp_runtime_invoke inconsistently: ptr, intPtr and others. This hides its purpose and makes the wrappers harder to read and review. Every wrapper should use one descriptive name that says the value is an exception.

Right now the PlayingState constructor declares an IntPtr called ptr. It passes ptr as the out argument to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. Other wrappers do the same thing under different names. DialogState uses ptr. StackStateMachine getters use intPtr, alongside separate locals for the return value (intPtr2, ptr). The Save sample's nested __c uses intPtr initialized to default(IntPtr). Because the names vary, the one slot that carries the native exception is hard to tell apart from the argument and return pointers next to it.

I'll rename that out-slot to exception everywhere and leave the other locals alone. The argument buffers, intPtr2 and ptr in the StackStateMachine getters, and the return-value locals keep their names. This is a rename only, so behavior doesn't change. The one thing to check is that exception doesn't clash with an existing local or parameter in any method. A compile of the project is the real test. Beyond that, a spot check that the wrappers still raise exceptions as before is enough.